The cloud playlists endpoint id is typed out as a literal host string in many places, and several copies have drifted to different values. Cloud playlist grouping, cell creation, onboarding, the logo and cloud-item detection can disagree. Every place should use one shared id.

In this file, the configured grouped collection lists the cloud playlists entry in kLinnGroup, and AdjustConfiguredEndpointCollection puts that view model first into group 0. Both use the same literal host. Elsewhere the same id is retyped by hand, and some copies differ. The navigation handler's base segment, the cloud playlist view model base, the onboarding dispatch of ConfiguredMediaEndpointAdd, AddToPlaylistViewModel, the logo SpecialUri and IsFromCloud all hold other hosts. So an endpoint added in one place may not match the case label that builds CloudPlaylistsCellViewModel, and IsFromCloud probably misses real cloud items.

I'll point every site at one constant on MediaEndpointCloudPlaylist, written with a fully qualified reference. It has to be a compile-time const, not static readonly, because it serves as a switch case label and initialises other consts. This file just swaps both literals. Tests should check that group 0 holds the cloud playlists cell, that the id added after login resolves to that cell, and that IsFromCloud matches ids containing it.